On the first visit to the main menu, the blinking "touch to start" prompt only hides and reveals the title graphic. The menu buttons (Play and the rest) can be seen and clicked while the intro is still playing. The buttons should stay hidden and unclickable until the blink sequence ends, then appear. On later visits they should be available right away.

Right now MainMenuScene builds the MainMenu_TouchToStart texture with a LoadingEffect and gives it only the title as its buttonObject. So the effect gates the title and nothing else. The real menu buttons are set up separately in the menu handler's buttonTextures and aboutButtonTexture, and the effect never knows about them. That is why they are live during the intro. I'll move the LoadingEffect creation into the handler section, after the button textures exist. Its buttonObject will be every non-null entry of handler.buttonTextures plus handler.aboutButtonTexture, and pMainScript will point at the handler, probably so the effect can tell it when input may resume. The title no longer needs to be gated, so its local variable goes away. I filter out nulls because some buttonTextures slots may not be filled. I also need to check that aboutButtonTexture is assigned before this point, or it will land in the array as null.

The boot test should change to match. It should watch Button_Play instead of the title and confirm Play stays disabled while the prompt blinks fully in and out. A click on Button_Play should throw during that window, and the button should be enabled once the wait ends. The test also checks that the prompt object is gone afterwards. Reloading MainMenu should show Play enabled within a few frames and the prompt gone soon after. The frame counts may need to be a little looser, since the handler sets up in the first frame.